Jobs that are created for segments of a long-video analysis need to be matched back to that analysis, for example to find the jobs that belong to an analysis being reopened. Today there is no single check for this, so callers each compare directory paths their own way. They may disagree on trailing separators, relative paths or letter case.

LongVideoAnalysisStore already has SameAnalysisDirectory. It normalizes both paths with Path.GetFullPath and Path.TrimEndingDirectorySeparator, then compares them with StringComparison.OrdinalIgnoreCase. A JobRecord carries LongVideoAnalysisDirectory, so a job can be tied to an analysis by running that field through this comparison. Rather than have callers reach for the field and the comparer separately, I am adding a small JobBelongsToAnalysis(JobRecord, string?) helper next to it. The rule for "this job is a segment of that analysis" then lives in one place. This needs a using for AIVideoStudio.Core.Models in this file.

The analysis directory is nullable. The record's field is probably nullable too. How SameAnalysisDirectory treats null or empty input still needs a look, so that a job with no analysis never matches a missing directory. Callers that filter jobs should probably switch to the helper. A test should pin down that a trailing slash and a difference in case still match, and that an unrelated directory does not.